The compiled EF Core model no longer matches the entity classes. It still looks up compiler-generated auto-property backing fields such as WidgetOrder, Attribute, Choice and LocationChoiceConditions on EavAttributeCondition, EavAttributeConditionChoice and DeviceAttribute. Those classes now appear to declare their own named private fields, so the lookups probably come back empty. Entities configured for field access may then fail to materialize, or they bypass the intended fields. The compiled model needs to resolve the real backing fields for every affected property and navigation so loading and saving keeps working.

Each property and navigation in this compiled model is registered with a PropertyInfo and a FieldInfo, both obtained by reflection against the entity type. For WidgetOrder, the Attribute navigation, the Choice navigation and the inverse LocationChoiceConditions collection, the FieldInfo is fetched by name using the "<Name>k__BackingField" pattern. That pattern only finds something while the member is a plain auto-property. WidgetOrder is also set to PropertyAccessMode.Field, so EF relies on that field to read and write the value.

The entity classes now seem to use explicit backing fields: _widgetOrder, _attribute and _choice, and locationChoiceConditions without an underscore on DeviceAttribute. Type.GetField does not throw when a name is missing. It returns null, so the model would be built with a null fieldInfo. The failure then surfaces later, when EF tries field access or materializes entities, not at the point of the bad lookup. I need to point each lookup at the field name the class actually declares. I still need to check every name against its class, because the naming is inconsistent. DeviceAttribute, DeviceHistory and DeviceHistoryFile use camelCase with no prefix, while the other classes use a leading underscore.

I could regenerate the whole compiled model with the EF tooling instead. That would also pick up these names, but it rewrites far more than this mismatch needs. It also risks churning hand-written pieces, such as the comments and ordering around the inverse-navigation setup. Going back to auto-properties in the entities would undo a deliberate design choice. So I am editing the field-name strings in place and leaving the binding flags, access modes, eagerLoaded settings, sentinel and nullability exactly as they are. Only the name argument to GetField changes.

This is not limited to one file. The same stale pattern exists across the other compiled-model files: EavValue<T> Uuid and Attribute, Value on EavLong and EavDatetime, DeviceAttribute.HistoryFiles, DeviceHistoryFile.History and DeviceHistory.FileFields. They all need the same treatment in the same change, or the model stays partly broken. Generic types like EavValue<long> and EavValue<DateTime> declare the field on the generic definition. Lookups with DeclaredOnly on the closed type should still find it, but that is worth confirming.

A test should load the compiled model and check that every property and navigation has a non-null FieldInfo. That directly catches any name that resolves to nothing. It should also round-trip an EavAttributeCondition with a non-zero WidgetOrder and an attached Attribute. It should load a DeviceAttribute and confirm that LocationChoiceConditions is populated through eager loading. It should also check that an EavAttributeConditionChoice comes back with its Choice set.